When a new subledger is saved, the "NEW" activity-log entry holds whatever ACID the caller passed in, not the "SL" + SERIAL id the row is actually stored under. The audit trail should name the real stored ACID, so the log entry can be traced back to its subledger row.

Inside the transaction, the save calls ActivityLog.SetUserActivityLog with subledgerObj.ACID and only afterwards sets ACID to "SL" + SERIAL for the INSERT into RMD_SUBLEDGER. The existing comment admits this: the log records the incoming value, which may be blank or stale. The cause is purely ordering. The simplest fix is to move the log call below the ACID assignment. I prefer that over building "SL" + SERIAL a second time in the log call, because a duplicated formula could drift from the one the INSERT uses. The log is still written on the same transaction, trns, so it commits or rolls back together with the insert. The insert itself keeps the same columns and parameters.

A test should save a subledger with SERIAL 12 and an empty or different incoming ACID. It should then check that the tblUserActivityLog row for "SUBLEDGER " / "NEW" has VCHRNO "SL12", matching the ACID of the new RMD_SUBLEDGER row. It is probably worth checking whether other saves log their key before it is assigned in the same way.